Several pending-item counters in the admin domain (wholesale sheets, receipt/payment masters and their LY variant, negative stock, expired purchase orders, expiring plans, due funds) each repeat the same branch-permission filter. Most also repeat the same "count rows and find the earliest date" logic. The copies differ only in which branch column they read and which date they take, so a fix to one is easily missed in the others. I want one shared implementation of each piece, with every counter returning exactly the same counts and dates as today.

Today each counter builds a query and then, if `grantBranch` is not empty, strips single quotes, splits it on commas and keeps rows whose branch column's first four characters are in that array. The column is `branch_flag`, `branch_no` or `oper_branch` depending on the table. `GetWMSheetMaster`, `GetRecpayMaster`, `GetRecpayLYMaster` and `GetDueFunds` then call `ToList()`, take the count, and if there are rows take the `Min` of a nullable date (`oper_date` or `pay_date`). They format it as `yyyy-MM-dd`, or leave `minDate` empty when the minimum is null. The expired-PO and expiring-plan counters just call `Count()`. The negative-stock query applies the filter and then goes on to the class and brand filters.

I see two pieces here, and I want to pull both into generic private static helpers. Generics are needed because nearly every query projects to an anonymous type, so a helper can only accept `IQueryable<T>`.

The branch filter is the delicate piece. The predicate has to stay an expression tree so the `Contains`/`Substring` still runs in the database. Passing a plain `Func<T, bool>` would quietly turn `Where` into the in-memory version. I also can't easily take just a column selector and build `Substring(0, 4)` around it without rewriting expressions by hand. So I'll have each caller pass a factory from the branch array to an `Expression<Func<T, bool>>`. The call site keeps the familiar lambda with its own column name, the helper owns the empty check and the quote/comma parsing, and the array is still a captured local in the expression, just as before.

The count/min piece runs after `ToList()`, so it can take a plain `Func<T, DateTime?>` for the date. It should set `minDate` to empty first, because it now owns the `out` parameter, and the callers must stop assigning it themselves. I'll keep loading the rows and counting in memory rather than switching to a database-side `Count()` and `Min()`. That would change the SQL and the number of round trips, which is outside the scope of a behaviour-preserving cleanup. The two plain `Count()` callers and the negative-stock query use only the filter helper. The negative-stock query reassigns `query` and carries on unchanged into its `dataGrant`/`classValue` filters.

Edge cases I need to keep intact:
- An empty or null `grantBranch` means no filtering at all.
- The quoted form such as `'0001','0002'` must parse the same as the unquoted one.
- With zero rows, the count is 0 and `minDate` is empty.
- With rows whose dates are all null, `Min` over `DateTime?` returns null, so `minDate` stays empty.
- With some null dates, the null rows are ignored and the earliest real date is used.
- The Substring(0, 4) comparison must keep targeting the same column per table, especially `branch_no` for the LY recpay table and `oper_branch` for plans.

I need to add the `System.Linq.Expressions` using. The existing ones still cover `Func` and LINQ.

A test should pin down, for at least one counter per pattern, the count and `minDate` with grantBranch empty, quoted and unquoted. It should also confirm that rows outside the granted branches are excluded by their four-character prefix, and cover the no-rows and all-null-date cases. It's also worth checking, probably by inspecting the generated SQL, that the branch filter is still translated to the database rather than applied after materialisation.